The scripting rule class is split across many partial source files, and several of them declare the same members. These include the runtime-services field `rts` and many of the `*_Executed` flags, such as the corrosion-addition, slenderness and acceleration flags. Because of this the combined class does not build.

Each member should be declared exactly once across the whole class, and the rule methods should keep their current behaviour. Each file that gives up a declaration should state plainly where the surviving copy lives, so that later edits or regeneration do not bring the clash back.

In this file the partial `AllRuleBases` declares a private `IRuleRuntimeServices rts` and a public bool `*_Executed` flag in front of nearly every rule method. Examples are `HSR_TotalCorrosionAddition_GetGrossThickness_Executed`, `GetCorrZoneBelowDeck_GetCorrZoneBelowDeck_Executed` and `HSR_Ch4_Sc2_MotionsAndAccelerations_A0_OKAccelerationParameter_Executed`. The doc comment says each flag is set on entry to its rule, whatever the rule then returns. When `rts` is null, no tracing happens. The same field and flags are also declared in other parts of the class. A partial class is a single type, so the compiler reports every repeated field name as a duplicate member.

The project already has a convention for this case. Elsewhere, repeated members sit inside an `#if RV5_REPEAT` block whose comment names the one copy that stays active, for example `067_Scripting/src/AllRuleBases.cs` or `011_Scripting/src/AllRuleBases.cs`. I will follow that convention rather than delete the declarations. Deleting would make this file drift from its siblings and hide the fact that the member was ever expected here. Renaming the flags is not an option, because the names are how callers observe whether a rule ran. The guard removes the declaration from the build while keeping the text and a pointer to the live copy. I guard each flag on its own, not as one block, because the flags are spread between the methods and do not all point to the same kept file. `rts` and the two acceleration flags point to the 011 copy, and the rest point to the 067 copy.

The method bodies stay untouched and still refer to `rts` and their flags. That works because a private field declared in any part of a partial class is visible to every part. Even so, I need to confirm that each named copy really exists with the same type. One sibling declares `rts` with the fully qualified `GALDALOR.BRIX.Rules.Runtime.IRuleRuntimeServices` while this file uses the short name, and the two must resolve to the same interface. The copies here use `= false` initialisers and some others rely on the default. For a bool field both start false, so dropping the local initialiser changes nothing.

The obvious risk is that the symbol `RV5_REPEAT` is defined somewhere in the build configuration. That would re-enable every guarded copy at once, so I need to check the project's defined constants. I also need to make sure I am not guarding the only declaration of a member whose claimed surviving copy is itself guarded or missing. That would turn a duplicate-member error into a missing-member error. I will check each name against the file it points to.

The same clean-up runs through the sibling files, and the choices there have to agree with this one. Each sibling guards its own repeats of `rts` and its table or coefficient flags. One sibling stops guarding `SetIsCargoShip_OK` while another starts guarding it, which moves the surviving copy of that method. Further repeats get guarded as well: a constructor, `ka_OSA_Jan2017_OK` and `z_ST_OK_Jan2017`. Some now-unused `using static` lines are dropped. Whichever copy is kept for each member, exactly one copy must remain unguarded across the whole class.

The main check is that the full scripting project compiles with no duplicate-member or missing-member errors. Beyond that, a test should call a few rules from this file, such as `GetGrossThickness` and `a0_OK`. It should assert through reflection that the class has exactly one field of each flag name and that the matching `*_Executed` flag reads true after the call. A second case should run a rule with no runtime services attached and confirm it still returns its result without tracing.